StruWalker cannot open legacy .bsw model files, although it already imports .bswx and iModel files. Users with older BSW exports need them to load like the others: members, plates, cleats, bolts and welds as bodies, with marks, layers, assembly marks and colours, plus grid lines, grid levels, assemblies and clashes. Two things block this. Real files often repeat a piece mark across several members, and grids whose lowest line sits at Z = 0 get the wrong base level. A bad file, such as an unknown section or a newer version, should give a clear error message rather than a crash.

The existing BSW reader in StruWalker.Controls is not yet reachable from the importer's extension switch. It also carries a large set of using directives for CAM, StruCam, dialogs, messaging, Infragistics and BIMReview that it does not need. I want to wire .bsw in next to .bswx so it goes through the same asynchronous path as the other importers. First the reader must build cleanly in this project. I will drop those unused namespaces and bring in Fitting with a static using, since that is the part of ModelObjects it actually relies on.

Two behaviours in the reader are wrong for real files. When it records bodies by mark, it calls Add on mMembers, mPlates and mCleats. A second member with the same mark, which is common since one mark covers many identical members, throws a duplicate key exception and the import dies. I will assign through the indexer instead, so the latest body for a mark wins and later pieces that refer back by mark resolve to it. Bolts keep their separate Add into mIndividualBolts because each bolt is its own entry there.

The grid minimum Z loop treats minimumZ == 0 as "not yet set". If the lowest point of any line is exactly 0, the next line overwrites the value, and the result depends on line order. I will seed the value only on the first grid line and compare from there. A fully sentinel-free approach would also work, but comparing against Lines[0] keeps the loop's existing shape. Lines at or below zero then behave correctly.

The tests should write a small .bsw file with three members marked B1, two with boxes and one without, a plate, a two-bolt group, a weld, three grid lines at level 0, an assembly and a soft clash. They should pin down the entity order and types, that the repeated mark imports without error and shares the body, the attributes, the colour, the face counts, the parent of the plate, the assembly members, the grid names, a single 0.0 level and the clash type. Separately, they should check the error text for an unrecognised section character and for a newer file version.